The customer view code has several casts that serve no purpose. A reminder item is cast to an interface before `Resolve` is called. The document info is cast to a base data class just to read `Created`. The selected list item is cast through two list item types in a row. These casts make the code harder to read and suggest type constraints that are not needed. I want them removed with no change in behaviour.

There are three places in this customer view. The reminder placeholder flow calls `Resolve` through a cast to `IResolvableReminderItem`. The email-history body reads `Created` through a cast to `AbstractDataObject`. The popup action handler reads `DataObject` after casting `list.SelectedItem` to `TextListItem` and then to `SimpleTextListItem`. For the simplification to hold, `Resolve` has to be callable directly on the declared type of `reminderItem`, and `Created` has to be reachable from the type of `DocumentInfos`. `DataObject` also has to be available on `TextListItem` itself. I still need to check each of these in their declarations. If any one is an explicit interface implementation, or is hidden by a member with the same name, dropping the cast would either fail to compile or bind to a different member.

The alternative is to leave the casts in as documentation. That only hides the real types, so I'll rely on the compiler instead. One subtle point is that the double cast on the selected item currently throws if the item is a `TextListItem` but not a `SimpleTextListItem`. Removing it relaxes that check. This is acceptable if every item in that list is built the same way, which I should confirm. There is nothing else to change. A quick manual check covers it: resolving a reminder, sending an email so the created date appears in the history text, and picking an import or export entry from the popup.